Rotation resets across the FENLEVIA.Logic code build a quaternion by hand from raw components to mean "no rotation". This is noisy and easy to get wrong. Resets should read as the standard identity rotation everywhere, and runtime behaviour must stay exactly the same.

Today the icon code writes `new Quaternion(0, 0, 0, 1)` to `iconTrs.rotation` in two places. One is after stopping `impactIconRoutine` and killing tweens. The other is in the tutorial teardown, next to the scale resets and `StopTutoFinger`. The same literal shows up in the pooling code, the piece setup, and the block release and break paths. It is the identity quaternion, so nothing is broken. But a reader has to recognise that w=1 means "upright", and a mistyped component order would give a 180-degree rotation with no warning.

I'm replacing each literal with `Quaternion.identity`. That is Unity's named constant and carries the intent directly. Computing it some other way, such as from Euler zero angles, would be no clearer. The value is identical, so the DOKill ordering, the parent changes and the pool pushes stay as they are. I'll check that no other file still uses the raw form. No new test is needed beyond confirming that reset objects still come back upright.